The JSON-wrapper model classes have an Equals that ignores letter case while GetHashCode is case-sensitive. So two wrappers can be equal yet hash differently, which breaks dictionaries and hash sets. Make equality case-sensitive so it agrees with the hash code.

Right now Equals compares _jsonString with the other side's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. Two wrappers whose text differs only in letter case therefore count as equal but can get different hash codes, which breaks the Equals/GetHashCode contract. Treating values that differ only in case as equal is also wrong for JSON, since keys and string values are case-sensitive. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But that would keep the questionable notion that case-only differences are equal, so I am switching Equals to StringComparison.Ordinal.

The same pattern repeats across many model classes, and each one needs the same change. In each I drop the comments about case-insensitivity and the mismatch. In some classes I keep the notes that whitespace and member order still matter and that a null _jsonString makes GetHashCode throw. Tests should check that case-different JSON is now unequal, and that equal wrappers produce equal hash codes.